The network licence notice is meant to print once per change, but every call repeats it on the command line, even when the message is the same as the last one. Users should see a message only when it differs from the one just shown.

Today `networkLicenceReferences` is declared but never created, so it is always Nothing. Nothing is ever added to it either. The guard in `networkLicenseChanged` therefore always passes on its `Is Nothing` branch, and every message is written, repeats included. The comment above that check already describes the intended behaviour: an identical repeated notice should not be printed again. So the state and the recording are simply missing. I'll create the list at declaration and append `msg` right after writing it, inside the same branch. The `Is Nothing` check then becomes redundant but harmless.

I could keep only the last string instead of a list. The existing check already relies on `Last`, though, so keeping the list is the smaller change. Only consecutive duplicates are suppressed: A, then B, then A prints all three. The list also grows with each new notice, which is probably fine at this volume.

A test should call `networkLicenseChanged` twice with the same text and expect one line of output. A different message in between should print again. That test depends on capturing what the editor writes, which the new tests appear to do through standard output.